When a direct command such as a pump purge comes back with a failure, the log always says the command could not run because the instrument is not connected, even when the instrument is connected and the failure was something else, for example an invalid value. This misleads anyone reading the log. The not-connected message should appear only for an Unavailable result. Other failures should get a generic "could not be executed" message, still logged in both the localized language and English.

Right now CreateResponseMessageString ignores its resourceResult argument. It formats DirectCommand_Failed_NotConnected with _name for the localized text, and it fetches the same key from ResourceManager with InvariantCulture for the English text. So every failed ResourceResult produces the not-connected wording. The comment at the call site even says so. I'll pick the message key from the result: Unavailable compared against EResourceResult.Unavailable.ToString() maps to DirectCommand_Failed_NotConnected, and anything else maps to DirectCommand_Failed_FailedToExecute. Both lookups then go through ResourceManager.GetString with that one key. The localized one uses MessageString.Culture, so it matches what the typed property would have returned, and the English one keeps InvariantCulture.

Going through GetString with a string key avoids two nearly identical branches that each pair a typed property with an invariant lookup. The cost is that a typo in the key is not caught at compile time. So I need to check that DirectCommand_Failed_FailedToExecute exists in every resource file and has a {0} placeholder for _name. The call-site comment needs updating too. The existing test already checks the Unavailable text. I'll add an InvalidValue case that asserts the English message "The command Purge could not be executed."